Dragging a control by its body can push it past its container's edge, leaving it partly or fully out of reach. A move should stop at the container's bound and keep the control's size, so the user can always grab it again.

In the test, the earlier drag from (1,20) to (11,20) grabs control a near its left edge and resizes it, moving x from 40 to 50 and shrinking width from 70 to 60. A grab at (20,20) sits inside the body, so it should move the control. Moving it by 480 pixels without a limit would put x at 530, far outside the area. The move path probably applies the raw mouse delta to the location with no check against the parent's client area. I want the move clamped so the right edge stops at the container's edge. With a width of 60, the expected x of 240 puts that edge at 300, which is probably the parent's width.

Clamping should change only the location. Width and height stay at 60 and 45, and y stays at 20 because the drag is horizontal. I must not shrink the control to fit, the way an edge resize would. The same rule should probably hold on the left and top edges, with x and y never going below zero. The new assertion pins the right-edge case: bounds of exactly (240, 20, 60, 45). The later drag on b and the TargetControls assertion should still pass without change.